With PadWithZeros, or any boundary option not in the enum, MovingWindowFilter returns output shifted in time whenever the window is asymmetric (numberLeft ≠ numberRight). One-sided Savitzky-Golay smoothing therefore does not line up with the input. Output k should use points k−nL through k+nR.

In the PadWithZeros case and in the default case, the code slices the work buffer from numberLeft_ to work_.Length − numberRight_ − 1. The buffer probably holds the full convolution of the data with the coefficients. Because of how the coefficients are laid out, the output that belongs at data index 0 starts at offset numberRight_, not numberLeft_. When numberLeft_ equals numberRight_, the two offsets match, which is why symmetric moving averages look right. For nL = 2, nR = 0 the slice is off by two, so each output is centred on the wrong point. The fix is to swap the two offsets in the Range, which keeps the slice length the same. The default case has to change in the same way, since its comment says it behaves like PadWithZeros. The other boundary options still need a look to see whether they assume the same offset.

A test should filter a ramp with asymmetric windows. For a one-sided linear fit with nL = 2, nR = 0, output 1 should come out as 5/6 under zero padding. A symmetric moving average should be checked too, to make sure nothing regresses.